The popup animation duration in PopupManager is called PopupTransactionTime. This is a misnomer: it is the duration of the open/close transition for the settings and info popups, not a transaction. The name misleads anyone reading or tuning the animation. The field should be named for what it is, and every caller, including MenuController's popup buttons, should keep working with the same 0.3-second timing.

PopupManager exposes a public static float PopupTransactionTime set to 0.3f. MenuController passes it to OpenSettingsPopup, CloseSettingsPopup, OpenInfoPopup and CloseInfoPopup whenever the settings or info buttons are clicked. The value is a transition duration, so "Transaction" is just a wrong word. I'm renaming the field to PopupTransitionTime in PopupManager and updating the four call sites in MenuController. The click sounds, the analytics calls and the 0.3f value stay exactly as they are.

Because the field is a public static, renaming it breaks compilation for any remaining reference. That is a good thing here: the compiler will point me to anything I missed. Other scripts, such as game-screen or language-screen code, probably use it too, so I still need to search the project. I'm not keeping an alias under the old name. The field has no serialization concerns because statics aren't serialized by Unity, and a duplicate name would only keep the confusion alive. No behaviour changes, so a test need only confirm the project compiles and the popups still open and close with the same timing.